In GetIntersections, the local list of arcs is named with a leading underscore, which our conventions reserve for private fields. It reads as if it were a field. Rename it so the method follows the local-variable naming style. Behaviour must stay exactly the same.

GetIntersections materialises the incoming arcs into a local list called _arcs. Unless useDisabledArcs is true, it replaces that list with a filtered copy that drops arcs where IsDisabled is set. It then returns the union of GetBeginIntersections and GetEndIntersections, deduplicated with Distinct and turned into a list. The underscore prefix is the only thing wrong here. A reader scanning this static extension class could take _arcs for a field, and it sits right next to the parameter arcs, so the two names are easy to mix up.

I'm renaming it to arcList. I'm not reusing arcs by reassigning the parameter, because that would blur the IEnumerable input and the materialised list it gets enumerated into. All five uses change together, and the logic is left alone: the filter, the union and the Distinct. Nothing outside the method refers to the local, so no other file needs changing. Existing tests on intersection results, with and without disabled arcs, should pass unchanged.